NPC fighting exists only inside the tests. The combat pick in the state manager is never what an NPC actually does in a level: a bandit never takes the player as its enemy, so it never closes in or strikes. The player cannot hurt an NPC either. The attack button and a cast spell land on nothing, holding block changes nothing, and a kill gives no experience. I want hostile NPCs to detect the player and fight. Player blows and spells should hit the nearest NPC in view, blocking should stop damage, and kills should give XP toward level-ups with attribute points.

Right now the actor tests reach the combat pick through a small test-only subclass, `CombatMgr`, which exists just to expose the protected `selectCombatState`. The combat test also sets `targetEnemy` to the player by hand when it builds the NPC. Nothing in the game does either of these. No state manager in play takes the player as its enemy or routes its next state through the combat pick. `GameActor.onAttack` also returns early when the attacker has no state manager, and the player has none, so its strikes never connect.

The missing piece is a real NPC state manager. It should find the living player within the player's `detectRange`, skip that when the NPC sits on `MyGameMgr.LAYER_FRIENDLY`, and store the result in `targetEnemy`. While it has a target, its `getNextState` returns `selectCombatState()`; otherwise it returns the default state. I prefer this to keeping a test subclass that exposes the pick. With the real class, the test drives the same path the prefab uses, and acquiring the target becomes part of what gets tested instead of being faked.

So `combatPickByRangeAndFlankingSpotAvoidsOtherNpcs` builds its fighter with `ActorStateMgrNpc`, drops the lambda that set `targetEnemy`, and calls `getNextState()` where it called `pick()`. Its expectations stay the same: `CLOSE_MELEE` at 6 units, `FLURRY` at 1.2, and `LUNGE` after flurry is readied and 13 frames pass. The flanking-spot assertions, `(2,0,0)` and then `(-2,0,0)` once a friendly solid blocks it, also stay as they are. Two assumptions need a look. The player's `detectRange` probably has to reach 6 for the first pick to be combat at all. The helper-built NPC must also not end up on the friendly layer, or `getNextState` falls back to the default state and the test fails for the wrong reason.

On the strike side, `onAttack` should no longer need a state manager. Without one, as for the player, the target is the nearest living NPC in range and in view. The damage itself moves into a shared `hit` so the spell path can reuse it. A target in `CombatState.BLOCK` only plays the block clip and takes no damage. A kill by the player adds kill XP, and each `XP_PER_LEVEL` of XP raises the level and grants an attribute point. The edge cases I care about are a friendly NPC, which never targets the player; a dead player, who is never targeted; and several NPCs, where only the nearest in view is hit.

The new combat tests want to reuse the level, button, quad, press/release and equip helpers from `ActorTests`. Rather than copying them, I make those `internal static`. `tap` and the NPC builder stay private for now.

The tests should pin down several things. The state-level test covers the combat pick through `getNextState`. A prefab bandit should acquire the player as `targetEnemy` and do no damage while block is held, then hurt the player once block is released. The spell and sword should kill a friendly level-5 bandit within a bounded number of strikes. Afterward its `targetEnemy` should be null, the player should be at level 2 with 0 XP, the increase-attributes quad should show on the stats tab, and one attribute point should be left to spend. All of this should run with no errors logged.